The g_easy levels (lv_002, lv_003) and g_normal levels (lv_004, lv_005) of the run hold only their pick-ups. They have none of the slopes, control changes, camera moves, auto turns, hazards or far-fish triggers those groups should have. The far fish must also respond to its show and hide triggers.

Today each level's entry in the pieces dictionary of RunPatterns is a plain array of P(name, x, y, z) rows. lv_002 and lv_003 carry Shield and SkipStart. lv_004 and lv_005 carry one Accelerator at z 50. Nothing follows these pick-ups. I could append the long lists of set-piece rows to each of the four entries, but each pair shares its list, so that would duplicate about fifteen rows twice. A separate static class keeps the two shared lists and offers Easy(...) and Normal(...). Each call joins the level's own rows first and the shared rows after them. This keeps the dictionary entries short and keeps the order that the pick-ups come first.

The normal set pieces start at z 62, just after the Accelerator at 50, and the easy ones start at 150, after SkipStart at 50. I should still check that the z order holds. The FishFarHide/FishFarShow triggers need something on Momo's fish-far child to act on, so RunScene has to add that component when the scene is built. A test should check that the joined arrays keep the own rows first, followed by the full shared list.